The report-card test for 成績表印刷 only checks the empty-year refusal and that answering Yes opens a preview. Answering No, which should send the report straight to the printer, is never exercised, so a broken print path would go unnoticed. The test should also cover printing and confirm the printed page shows the student's name.

Right now RefusesAReportWithNoScoresOfTheYearAndPreviewsOnYes picks a class and selections and clicks Button1 twice. The first click gets the "何も登録されていないので印刷できません。" refusal, and the second gets the "印刷プレビューを表示しますか？" prompt. The test then asserts exactly those two messages and a single preview. Nothing covers the No answer, so the page rendering used for real printing is never checked.

Within the same Db.Run, after the preview, I set Ui.Answer to DialogResult.No and wrap a third Button1 click in Ui.Printed to capture the output. This fits how the ledger and list tests are being extended, and it reuses the form state instead of setting everything up again. The message sequence now needs the preview prompt listed twice. The preview count should still be one, since the No path must not preview. For the printed output, Assert.Single on Ui.Pages fixes it at exactly one page, and that page should contain "学生氏名：表二子". The test name should be changed to mention printing.